Running the database update (Podešavanja › Update baze, and the same step after Nova godina opens a new year) on an older company can report failure even when every needed repair went through. The result should count as failed only when a step actually failed. Informational or warning lines must not flip it. A false failure makes users think their company database is broken when it is not.

At the end of the update check, `result.Success` is computed as `Messages.All(x => x.StartsWith("✓") || x.StartsWith("⚠"))`. That is a whitelist: any message with a different prefix counts as a failure. That includes neutral or informational lines the update writes while it brings an older database up to date. Only lines starting with "✗" really mean an error, so I want to flip the rule to a blacklist: `!Messages.Any(x => x.StartsWith("✗"))`. I could instead force every message to carry a ✓ or ⚠ prefix, but that is brittle. Any future message would silently break the success flag again. With no messages at all, both forms give true, so that case does not change.

To pin this down, I need a test that simulates an older company. It creates a fresh company for 2025 through `DatabaseInstallerService`, drops `FinansLagerPrijeDokumenta`, deletes the 'U' row from `TipKomitenta` and the `TIP='-'`/`SIFRA=0` row from `Komitenti`, sets `AppSession.Firma`, and calls `DatabaseUpdateService.EnsureCurrentCompanyAsync`. It should assert four things: Success holds, using `ToDisplayText()` as the failure message; "✓ Tip komitenta U - Uposlenik" is among the messages; the placeholder komitent is back; and the recreated table exists and is empty. Separately, I am dropping some unused usings in a WPF file.